The sample item type returned by the sample service and used across the CATI UI is still the GeoPoll one, while the network package now fetches QuaviVio samples. The interview page should use the renamed QuaviVio sample item everywhere, so the code builds and stays consistent.

Today UpdateSampleStateAsync in this page stores the result of _sampleService.UpdateSampleStateAsync in a GeoPollSampleItem local. It then serializes it into cupc.Metadata["SampleItem"] with the GeoPollSampleItem type argument. The service's UpdateSampleStateAsync is changing to return QuaviVioSampleItem, so the local and the generic argument here have to follow, or the assignment will no longer compile. I keep the method's shape as it is: the null checks on updateSample and cupc, the fallback from saveContext to SurveyContext.UserPollState, and the lazy creation of Metadata.

The same rename touches the interview page's SampleItem property, the view model's local, and the service's peek, pop and eligibility signatures. Names such as GetGeoPollSampleAsync and LoadSavedGeoPollSamples are probably left alone for now. One thing needs a look: the stored "SampleItem" JSON should still deserialize once the type name changes. That holds if the serializer writes no type names, which I'd expect. A test should round-trip a status update and read the metadata back as QuaviVioSampleItem.